The cart currently picks its order provider through a factory driven by the providers settings. That indirection is no longer wanted. Cart code should work without it, and test setup should no longer need to stub a provider factory just to build the cart.

The test fixture's constructor registers mocked settings, plus a Mock<ICartOrderProviderFactory> with DefaultValue.Mock. A comment explains why: the cart provider is chosen by the providers settings, "read the same way" as the other settings. So the fixture exists partly to satisfy a dependency that only serves to pick a cart provider at runtime. Since the cart services are probably being reworked so that nothing resolves that factory, this registration becomes dead weight. The Jalnotec.Core.Plugins.Cart using also becomes unnecessary, and I expect nothing else in this file needs that namespace.

I drop the registration and the using rather than leave the mock "just in case". Leaving it would hide any code that still reaches for the factory. I still need to check that no remaining consumer resolves it from the container, or resolution will fail at test time. The other registrations stay unchanged: settings, CheckoutSettings and OrderManagementGeneralSettings. The Dispose reset of the non-HTTP site context also stays unchanged. The existing cart tests should keep passing with the fixture built this way, which confirms that the cart no longer depends on the factory.